The hero test class's summary comment tags its topics with labels (J16, J17, J18) that mean nothing to someone reading the tests. The summary should describe the hero, the player character and unit inspection in level 1-1 in plain words. The `Part` helper also uses a throwaway local it does not need, and should be simpler.

The summary on HeroTests lists the hero, the player character and inspecting a unit in level 1-1, with J16, J17 and J18 in parentheses after them. Those tags are unclear to anyone reading the tests, so I am dropping them and keeping the plain description, which already says what the class covers. Nearby comments may carry similar tags, and those still need a look.

Part stores a Match in a local `m` only to return `m.Value`. I am returning the Value of the Regex.Match call directly. The pattern stays exactly as it is: a line starting with some indentation, then the escaped name and a space, followed by the unbroken run of lines right after it that are indented deeper than that. The multiline option stays too. A missing name still yields an empty string, so behaviour does not change. No new test is needed, and the existing facts that call Part should pass unchanged.